The J1708 asynchronous reader is fragile under threading. Stopping and quickly restarting it can leave two reader threads running at once. Packet subscribers can be unsubscribed at the moment an event is raised. The raw-bytes list and the parsed-packet list used for the packet dump can fall out of step, and they grow without bound even when the dump is not logged. Filter queries can run while another thread changes the filter list. The reader also cannot be pointed at a new RP1210A instance when the network reconnects. These should all behave correctly, matching the J1939 reader.

Today `Start` sets `reading` and queues `threadProc` on the pool. `threadProc` loops while `reading` is true, doing a blocking `ReadMessage` and checking the flag only after each read returns. If `Stop` and then `Start` happen while the first thread is still blocked in a read, the flag is true again by the time that read returns. The old thread keeps looping next to the new one, so there are two readers on the same client. `readingLock` is also declared but never initialised. Whatever locks on it, probably the `reading` property as in the J1939 reader, would be locking on null. I'll initialise it where it is declared.

To retire stale threads, I'll have each `Start` create a fresh token object, store it in `readerToken`, and pass it as the work item's state. The loop then runs only while `reading` is true and its `stateInfo` is the current token. An older thread notices once its read returns and exits. That last read is still dispatched by the old thread, which I accept. Waiting on or interrupting a blocking hardware read is not something the code offers, and a generation counter would amount to the same thing as an object token. The J1939 reader gets the same treatment so both behave alike.

For events, both places that raise `J1708PacketReceivedEventHolder` (the single-frame path and the multisection completion path) test it for null and then call it. The last subscriber leaving between those two steps causes a null call. Copying the delegate to a local first closes that gap.

The dump lists have two problems. The raw bytes are added to `orignalMessage` under one lock before parsing, and the parsed packet goes into `packets` under a different lock afterwards. If the `J1708StreamPacket` constructor throws, the lists drift apart, and `dumpPackets` pairs them by index. I'll parse first and then add both under the single `orignalMessage` lock, so a failed parse adds nothing. The lists only serve the dump, so I'll fill them only when the `FaultModel_NetworkCommunication_J1708_AsyncReader_PacketDump` log category is defined. Otherwise a long session keeps every message in memory for nothing. `Stop` still clears `reading` first, but it will then dump and clear both lists inside that same lock. That way a reader finishing a read cannot add a message halfway through the dump.

In the filter code, `GetFilters` sizes the `mask` and `match` arrays outside the `maskMatchPairs` lock. A pair added before the copy would push the index past the end, so the sizing moves inside the lock. `FilterExists` calls `Contains` with no lock at all, so it gets one too.

Last, the reader has a write-only `ClientID` but no way to replace `communicator`. When the network reconnects with a newly loaded driver instance, the reader would keep using the old, possibly disposed one. I'll add a matching write-only `Communicator` setter. The network class probably needs to call it on reconnect, and that still needs a look. Tests should pin that after Stop then Start only one thread keeps reading, and that the dump lists stay paired and stay empty when the dump category is off. They should also check that `GetFilters` returns arrays matching the pair count while pairs are being added concurrently.